Flight track logs (.glog) are not read back correctly by track replay. The logger stamps each record with microseconds counted from a UTC 1970 epoch, but replay reads the stamp against a local-time 1970 epoch. Every replayed time is therefore shifted by the machine's time-zone offset. The log should record times the way replay reads them, so replayed flights show the right time.

Today `addLog` takes a raw packet and builds the record itself. It computes `DateTime.UtcNow` minus a UTC 1970 date, divides the ticks by 10, and writes those 8 bytes high byte first. It then copies the packet after them, runs `Encryption` over the whole record, and writes and flushes it under `_locker`. The replay loader decrypts the 8 time bytes, reverses them, and adds the value to `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1))`. That local-epoch reading is where the offset comes from. I could switch the epoch inside `addLog`, but I would rather have the writer and the reader share a single definition of the record. So the caller builds the time-plus-frame record and encrypts it, and `addLog` just writes the bytes it is given. The class comment loses "UTC" and now notes that encryption works byte by byte and does not depend on position. The reader relies on that, because it decrypts the header and length bytes one at a time and then decrypts the frame again as a single block.

Every current caller that passes a raw packet has to be changed to pass an encoded record. Otherwise frames would be written with no timestamp and unencrypted. The early returns for a null or empty argument, and for a missing `_trackStream`, stay as they are. A test should check that `Encryption` and `Decryption` invert each other for all 256 byte values. It should then write one record, read it back exactly as the replay reader does, and assert three things: the time is within a minute of now, the frame matches the original, and the stream ends after the record.